Pasting VLE tuning data into the tuning table does not work reliably when the operating system uses a comma as its decimal separator. For example, under a German locale, a row such as "230.5" is either rejected or read as the wrong number. Copying the table and pasting it back can also lose or garble rows. Pasted data should be read with dot decimals in any culture. The table's own copied text should paste back to the same values. This matters because tuning datasets are usually exchanged as dot-decimal text from spreadsheets and literature.

At present, PopulateFromString in the VLE dataset reads every cell with the plain double.TryParse overload, so it goes through the current culture. The existing comment says so: parsing uses the current culture, and the header line and any row with an empty cell fail to parse and are skipped. Under a culture such as de-DE, "230.5" is not read as two hundred and thirty and a half. Depending on the group-separator rules, it is either rejected, which silently drops the row, or misread. The six-cell paths for component 1 and component 2 tuning variables and the nine-cell path all have the same problem.

The other direction matters as well. ToString passes values through Validation.FormatDouble. That probably formats with the current culture, so under de-DE the copied text would contain comma decimals. Once parsing is fixed to use invariant rules, that text would stop reading back. I therefore need to fix both sides together. I want ToString to keep the display precision users see, not switch to the G17 that Save uses. I'll write each value as "G" plus Validation.DisplayPrecision with CultureInfo.InvariantCulture, and write NaN as an empty cell. The empty string matches what FormatDouble was given as its fallback, and an empty cell still fails to parse on the way back in, so it behaves as before.

For parsing I'll use NumberStyles.Float with CultureInfo.InvariantCulture on every cell in all three branches. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That is right for data like "-100" or "1e-5", and it avoids reading "1,5" as fifteen. I considered accepting both separators by trying the current culture first and falling back to invariant. I rejected that because it is ambiguous: "1,234" means different things in different cultures, and I'd rather be predictable. The header line still fails to parse and is skipped as before. Only the comment needs rewording to say dot decimals are read whatever the current culture.

The SFE dataset has the same pattern: five required cells, plus two calculated cells once there are seven or more columns. It gets the same treatment so that both tables behave alike. ToString on both tables goes through FormatDataset, whose header currently names calculator.UserUnits. The values are stored in the table's own TemperatureUnit, PressureUnit and CompositionUnit, so the header should be built from a UnitSet made from those. Otherwise a dataset imported in °C while the user works in K would carry a misleading header.

There is an edge case in the VLE component-2 branch, where the composition of component 1 is derived as one minus the parsed value. That logic is unchanged; only the parse calls differ. I also need to add the System.Globalization using directive.

The test should set CurrentCulture to de-DE inside a try/finally and restore it afterwards. It should paste an SFE row and a nine-cell VLE row with dot decimals, then paste each table's own ToString output back. It should assert that exactly one item remains in each table, with temperatures of 170.5 and 230.5 and an overall composition of 0.25. Those values are exact in binary and survive display precision. A companion test should import an SFE dataset in °C and bar, save and load it, and check that the temperature stays -100 and the pressure stays 20. That confirms the header now names the table's own units.